Different parts of the code name the same database type in different ways. For example, SQLServer and SQL_Server mean the same engine, and so do SQLServerCE and SQL_Server_Compact. Because clsDB.enumDBType carries a long list of aliases to cover this, the preferences provider list and the type checks are hard to trust. Every caller should use one canonical name per database type.

At present clsDB.enumDBType declares its canonical members, such as Access, SQL_Server, SQL_Server_CE, Firebird and CSV. Below them sits a block of aliases, like SQLServer = SQL_Server and SQLServerCE = SQL_Server_CE, so that callers written against other names still compile. In frmMain the query Select Case uses SQLServer, and the lnkDatabase check uses SQLServerCE. Both evaluate to the canonical values, so nothing misbehaves today. The aliases are the real problem. frmPrefs walks the enum's numeric range from Access12_mdb_JET_OLEDB_4_0 through SQLite to fill its list and turns each name into display text. That only works cleanly if each value carries exactly one name.

I'm deleting the alias block, along with the extra names in enumColType and the cast enum. Keeping the aliases and marking them obsolete would be the other route, but the duplicates would stay in the enum. Once they are gone, every remaining use of an old name stops compiling. That means frmMain, frmOpenAlternate, frmQueryAssist, frmPrefs and probably other callers all have to switch over. A test should confirm that SQL Server and SQL Server CE projects still reach the same query and lnkDatabase branches, and that the preferences list shows each provider once.